In GetZetaAV the parameters are called g and u. These single-letter names give no hint of what they are. Other methods in this class use a "p" prefix for parameters, so these should follow that style and say what they hold. Behaviour should not change.

GetZetaAV takes a P58HeatGeneratorComponent and a P58GenerationUnit under the names g and u. Inside the loop over this.calculationBuilding.UnitCircuitInterrelation.Interrelations.Values, it compares p.strIDUnit with u.strObjectID. The short names make that comparison hard to follow. The loop variable p, the interrelation element, also looks too much like the "p"-prefixed naming, so a reader can mistake it for a parameter. I will rename the parameters to pGenerator and pUnit, which matches the "p" prefix used elsewhere. I will keep p as the loop variable, because renaming it is a separate cleanup.

Every use of u in the body has to become pUnit, and every use of g has to become pGenerator. That includes any later references in the method body beyond the comparison itself. I still need to read through the rest of the method for those. Call sites pass arguments by position, so they probably need no change. I should still search for any calls that use named arguments g: or u:. No new test is needed. The existing zeta_AV results should stay exactly as they are, and a successful compile confirms that no reference was missed.